The loading progress bar and splash screens create a new SpriteBatch on every draw and never release it, so graphics resources pile up during loading. Separately, the filled part of the progress bar is sized wrong against its inner area. Both should be fixed.

In this progress bar's draw method a fresh SpriteBatch is built each call, begun with SaveStateMode.SaveState so the 3D renderer's device state comes back afterwards, then ended and dropped. Nothing disposes it, so each frame leaks a batch until the finalizer runs, if it ever does. Caching one batch in a field would also work. But the surrounding code deliberately makes one per call, and the splash screen and message drawing follow the same pattern, so the smallest fix is to dispose right after End. The static text class instead disposes the previous batch before replacing it. I'll update the comment to match.

The fill width is also wrong. It subtracts 6 after scaling the full width by the fraction, so at zero steps the width goes negative, and the inset is never scaled. Multiplying the fraction by (sizePoint.X - 6) makes the width 0 at the start and exactly the inner width when complete. A test should check both ends of that range.